When a squad is deselected, the map's point indicators vanish at once instead of scaling in first. The block indicator likewise skips its scale-out before scaling in. Both should play their animation fully before hiding, so the map feedback looks smooth rather than popping.

In PointInidicator, ShowThenHide and Hide each start an animation state and then wait for WaitForSeconds of that state's `.time`. That is the current playhead position, not the clip's duration. Right after Play it is probably at or near zero, so the wait is almost nothing. Hide then returns the object to the pool in the same breath, and ShowThenHide jumps straight from IndicatorScaleOut to IndicatorScaleIn. Reading `.length` from the AnimationState instead gives the clip's duration. I'd rather do that than hard-code a delay or poll IsPlaying, since it follows whatever clip the prefab has. A zero-length clip still yields immediately, which is fine.

The test should give the clips a nonzero length (0.5 seconds), then run a few frames. After deselection the indicator must still be active. During ShowThenHide, IndicatorScaleOut must still be playing. The callers need no other changes.